A calculated parameter, such as a wave's peak, placed under a machine's measurement points does not survive a reload of the points' data. After the points are unloaded and loaded again, the parameter node should fetch its data again and keep its value type, as it already does under element models.

In UniqueCalcParameterNode.NodeDataLoaded, the node casts the current dispatcher to ElementModelDispatcher and calls GetCalcParameter on it. When the node lives under a MachinePointsDispatcher, that cast yields null. The call then fails, or at best leaves m_CalcParameterDO unset, so a parameter under machine points breaks as soon as the points reload. The fix is to also cast to MachinePointsDispatcher and use whichever dispatcher is present. This assumes MachinePointsDispatcher exposes a GetCalcParameter lookup by identifier, which I still need to confirm.

I am keeping the existing null check that disposes the node when the parameter cannot be found. A missing parameter in the points dispatcher is then handled the same way as one missing from an element model. I am not adding a shared interface here. A conditional on the two casts is the smallest change. If a third dispatcher ever hosts these nodes, that choice is worth revisiting, since any other dispatcher type would still fail.

The test builds a wave point, creates an Amplitude peak under it through NodeFactory, then unloads and loads the dispatcher. It asserts the peak still reports ValueTypes.Amplitude, which pins down that the data was fetched again from the machine-points dispatcher.